Two test classes in the Security.Tests suite each carry their own private copy of the same enrollment helper. The helper starts an enrollment, feeds three touches of a word and asserts success. The copies have already drifted apart: one reads the domain from a field and uses a stored module instance, the other takes the domain as a parameter and asks the module singleton. Any fix to the wait, the timeout or the assertion has to be made twice. I want one shared enrollment helper that every test class uses, so enrollment behaves the same everywhere and new test classes don't copy it again.

In this class, the private Enroll helper takes a user, a finger, a touch word and an optional password that defaults to "secret". It always enrolls into m_dom and talks to the m_enrl field. It hooks a handler onto EnrollmentUpdateEvent that records the code and sets a ManualResetEvent when it sees ENROLLMENT_SUCCESS or ENROLLMENT_FAILURE. It then calls StartEnrollment and uses TestEnvironment.TouchWhenWaiting to supply the word three times. It waits up to 10000 ms, unhooks the handler and asserts the result equals ENROLLMENT_SUCCESS. The other test class has a private static twin with the same body. That one takes the domain explicitly and goes through CEnrollmentModule.GetInstance() each time. The two differ only in those details, and that drift is the problem.

The shared place for this is TestEnvironment. It already holds the touch-simulation helpers the enrollment depends on, and both classes already call into it. I'll make the helper public static there and use the signature of the static twin: user, domain, finger, word, then password defaulting to "secret". Taking the domain explicitly is the more general form. This class just passes m_dom at each call, so nothing about the enrolled identities changes. Keeping this class's instance-based shape and threading an enrollment module through the call would be the wrong direction. TestEnvironment is static, and the singleton is how the other class already reaches the module.

The one real behaviour question is whether m_enrl in this class is the same object that CEnrollmentModule.GetInstance() returns. It is probably assigned from GetInstance() in the constructor, but I need to check that before switching. If it is a separate instance, the event subscription and StartEnrollment would land on a different object than the teardown's DeleteAllEnrolledUser call. The field stays for the teardown either way.

Edge cases to keep intact: AnswersPasswordProtectedAndLastFinger passes an empty password on purpose to check IsPasswordProtected, so the optional parameter must still let "" through rather than replacing it with the default. The handler ignores intermediate progress codes and only reacts to the two terminal ones. The 10-second wait does not throw on timeout; it falls through to the assertion, which fails because result stays 0. That behaviour carries over unchanged. The handler is unsubscribed after every call, which matters because the tests enroll several fingers in sequence against a singleton. A leftover handler would fire for later enrollments.

Other changes that come with this: TestEnvironment needs using directives for TrueSuite.ENRL, for CEnrollmentModule, and for TrueSuite.OAE.Domain, probably for eFingerType. It already uses Xunit, so the Assert works there. Every call site in this class, across the listing, lock, settings, screensaver, password and file-lock tests, becomes a TestEnvironment.Enroll call with m_dom inserted as the second argument. The other class drops its private static copy, and its calls gain the TestEnvironment prefix with the arguments unchanged. The moved helper still calls TestEnvironment.TouchWhenWaiting by its qualified name, which is harmless inside the same class.

No new test is needed. The existing facts in both classes already pin down the behaviour, because they enroll through the helper and it asserts success. They must still pass, especially the listing test that expects two fingers for the session user and one for "nobody". So must the password-protection test, which relies on the empty-password enrollment being accepted. If any of them start failing on the enrollment assertion, the first thing to check is the m_enrl versus singleton question.